The campaign tests never cover the boss checkpoint. Once the first two checkpoints of the first chapter are won, tapping the third should open its alert with its first-victory reward card. Choosing battle should then play the boss battle tutorial and start a checkpoint battle for that boss. A regression anywhere along this path should fail the tests.

The existing tests in this class already tap checkpoints on the world map and start battles, but nothing checks the boss checkpoint at index 2 of chapter 0. That checkpoint has two extra pieces: a reward card shown in its alert, taken from Properties.FirstVictoryRewardCard, and the boss battle tutorial that runs before the fight. I mark checkpoints 0 and 1 as won through BattleEnded(true) so the boss is reachable. Then I tap it with the existing helpers and compare the card's BaseKey in the alert's WorldmapCardPresenter. After OnBattleClicked, the tutorial has to be read and tapped before the battle can start.

For that step I'd rather reuse the tutorial tests' ReadAndTap than copy it, so it changes from private to internal. After the tap, I cast the entry point's CurrentBattleController to BattleControllerCheckpoint and run until IsStarted, with a 15-second limit. The test should pin down that the battle really starts, that its CheckPoint is the same object as the boss, and that no engine exceptions were raised along the way.